The team-dispatch screen (FrmSaidaEquipe) shows the wrong data. The grid column headed "N. Ordem Serv." does not show the service-order number. When a row is picked, the client, address, neighbourhood, city and UF boxes, and the order-number box, fill with values from the wrong columns.

The order data the screen gets from BuscaOrdemServiçoGeral no longer has the column layout the screen expects. The grid should again show only the order number under that header. Picking a row should load each box with its own field, so a team is not sent out with the wrong client or address.

Today carregagrid binds the result of BuscaOrdemServiçoGeral(usuario) to gv. Its comment assumes 19 columns. It hides every column except index 1, which it widens and titles as the order number, and it also hides indexes 17 and 18. CarregaDados reads cells by position: client from 2, address from 3, neighbourhood from 4, city from 5, UF from 7, title from 16 and order number from 1, with cell 6 unused. The result now has 18 columns in the SELECT's order. The order number sits at 17 and the client at 1, and the following fields each move down by one: address 2, neighbourhood 3, city 4, CEP 5 (unused), UF 6. The title stays at 16. So the visible column shows the client under the order-number header, and every loaded field except the title comes from the wrong cell.

I keep the positional style both methods already use, and I update the comments so the next reader knows the order follows the SELECT. Switching to column names would break less easily, but I would first have to check what the bound table actually calls its columns. For this fix I re-point the indexes. Index 18 no longer exists, so I drop it. Otherwise it throws out of range, and the empty Catch in carregagrid swallows the error silently, which hides mistakes like this one. Column 1 now has to be hidden, and column 17 becomes the visible, widened and titled one. Column 0 stays hidden.

Other screens probably depend on column positions the same way. FrmEnvelope reads its CEP by index and is moving to a different query, so other consumers of these results still need a look. A test should bind a known order row and check two things. First, that only column 17 is visible and is titled "N. Ordem Serv.". Second, that after CarregaDados each text box holds its own field, including that the CEP is not written into the city or UF boxes.